Changing the password on DVR devices (vend[2] == 1) fails, both for a single selected device and for several devices at once. The request sends the account ID as the previous password, so the device rejects it. The request should carry the current password so the change goes through.

In the DVR branch, taken when mDeviceData.vend[2] == 1, the query is built as "&pre_passwd={0}&passwd={1}", but the first argument comes from mainWindow.GetAccountID. The device therefore receives the login name where it expects the old password. This happens in two places: the single-device path on m_selectedDeviceinfo and the multi-device loop on device. The fix is to use GetAccountPass in both. A related mix-up of ID and password is being fixed in other login calls, where GetAccountPass was passed as the user ID. That suggests a slip in which of the two getters was picked, not a missing feature. No new parameter or helper is needed.

I should probably check the other branch of the same if/else for a similar mix-up. I should also check whether the stored password is updated after a successful change, since later logins depend on it. A test should pin down that, for a vend[2] == 1 device, pre_passwd equals the stored account password and passwd equals the new one. It should check this for both the single and the multi-device path.